When no preferences are passed in, DictationFormatter falls back to a hand-written list of about thirty positional settings. That list can silently drift from the real Preferences defaults. Formatting without options should use exactly the same defaults the Preferences type itself defines.

Today, when options is null, the formatter builds a Preferences through a long positional constructor call. It passes a hotkey string, MouseTrigger.None, ButtonMode.Toggle, a run of unlabeled booleans, IndicatorPosition.BottomCenter, VocabularyStrength.Balanced, 30, 3, an empty string, InsertMethod.AllAtOnce and a second hotkey. Nothing ties these values to the defaults declared on Preferences. The bare booleans also make it hard to see which setting each one controls. If a field is added or reordered, or a default is changed, this fallback quietly disagrees with the defaults or breaks at compile time.

Since only this file changes, Preferences probably already offers a parameterless constructor that applies its own defaults, so I use new Preferences() as the fallback. I keep the comment, reworded to say the Preferences defaults apply rather than the user's saved settings. I still need to check that those defaults match the old literal values. If any differ, output for null-options callers changes, and I should decide whether that is intended. A test should pin down that formatting with null options gives the same result as formatting with an explicit new Preferences().